Statements built on the context and output-type rules don't parse right. Several decision points in the parser compare the lookahead against token constants that don't match the tokens those points should accept. As a result, create-context clauses (filters, pattern inclusion, group items, the ranges after initiated or terminated, and the optional tag after a range point) and output-type items take the wrong branch or report syntax errors for valid input. Each of these decision points should test and match the correct token type so these statements parse as the grammar intends.

At states 1251, 1278, 1315, 1331, 1359 and 1405, the switches and `if` tests in these rule methods name constants such as CLASS_IDENT, EVERY_EXPR, FOLLOWED_BY, BY, ON and GROUPBY. The `Match` calls that follow use the same constants. These names don't resolve to the token types each position needs. The first branch of a create-context range point is chosen on CLASS_IDENT or EVERY_EXPR, but it should be chosen on EVENTS and TICKED_STRING_LITERAL alongside IDENT. The pattern-inclusion branch keys off FOLLOWED_BY when it should key off PATTERN. The optional tag after a range point is guarded by BY and closed with ON, but it should be guarded by ATCHAR and closed with AND_EXPR. The group item case needs GROUP, not GROUPBY. The alternative at state 1265 needs SELECT, not ATCHAR. Because the guard and the `Match` disagree with the real token stream, `ErrorHandler.Sync` and the `default` branches report errors on input that should be accepted.

The cause is a mismatch between the token constant names used in these rule bodies and the names the lexer vocabulary uses. The same mismatch shows up elsewhere in the parser: NEW needs to become NEWKW, NEQ needs to become NOT_EQUAL, and IN needs to become IN_SET. So I'm treating this as one consistent renaming of constants across the parser, not a local tweak to one rule.

I could renumber the integer literals or make the guards more permissive, but that would only hide the problem. What I'll do is replace each wrong constant with the right one, in both the lookahead check and the matching `Match` call. That keeps each branch's guard consistent with what it consumes. I'm leaving the numeric literals alone: cases 19, 119 and 127, and the `_la==141 || _la==150` test after state 1266. They already use raw token values, and nothing suggests they are wrong. I also need to edit the guard and the `Match` together at each spot (1312, 1328, 1330, 1398). Otherwise the parser would enter a branch and then fail on its first token.

Other places may reference the old names, such as listeners, visitors, or code that inspects tokens by type. They probably need the same renaming and still need a look. Any duplicate constant that aliases the wrong value should be checked so it can't compile silently to the wrong type.

Tests should parse a valid statement for each path I touch. That means a create-context with a filter that starts with an identifier or a ticked string. It also means a pattern inclusion with and without the optional tag, a range with the tag followed by its separator, a group item, and an output-type item. Tests should also cover the alternative that starts with the select keyword. Each case should produce the expected tree with no syntax errors. A couple of negative cases should check that a token that is not valid at these positions is still rejected.